The boot scene setup and the test boot for the global game data each keep their own hand-written list of the eleven CSV tables that get wired onto MightyGlobalData. The test side also has its own reflection code for setting serialized fields. When a table is added or renamed in one place, the other can quietly fall out of step, and tests would then run against data the real scene never loads. I want the tests to wire the tables and set fields exactly the way the scene does, so both are defined in one place.

Right now the boot scene builder in Example.BootScene assigns the CSV fields one by one: m_experiencePerLevelCsv, m_gearVariables, m_playerWeaponsData, the gear stat, upgrade, rank-up and fuse tables, and m_enemyStats. Each is loaded from Resources under "Data/CSV/" through the private Csv helper and assigned with a private Set. Set walks from the target's type up through its BaseType chain to find the field. GameDataBoot on the test side repeats all eleven assignments through TestSetup.Set, which uses its own Field lookup. It also has its own Csv, which asserts the asset is not null.

The root problem is duplication. Nothing ties the two lists or the two reflection helpers together. So I'll move the eleven assignments into a public static method on BootScene that takes the MightyGlobalData and is called where the inline block used to be. GameDataBoot then calls that same method. I'll also make BootScene.Set public, so TestSetup.Set can forward to it instead of keeping a second lookup. Another option would be to move everything into the test helpers and have the scene call them. That gets the dependency direction wrong, because runtime setup shouldn't reach into test code. The scene code is the thing being tested, so it should own this.

There is one behaviour difference to keep in mind. The test's Csv asserted each asset was non-null. BootScene's Csv just returns whatever Resources.Load gives back. Once the test's own Csv is gone, a missing CSV would be assigned as null without a clear failure at load time. Forwarding TestSetup.Set to BootScene.Set also means the test helper now uses the base-type walk. I still need to look at how the old Field lookup reported a missing field, and compare that with what BootScene.Set does when no type in the chain declares the field.

A test should pin down that every one of the eleven table fields on the booted MightyGlobalData is non-null after GameDataBoot runs. That brings back the guarantee the removed assertion gave. It should also check that a field declared on a base class of the target can still be set through TestSetup.Set.